The move-in receiving form enables the approval button every time it loads, whatever it was opened for. Opened from 调入单管理 › 弃审, it doesn't offer 弃审, so an audited move-in can't be taken back there. Opened to browse, it still offers approval. It should offer only the action it was opened for.

Right now the load handler wires up DetailSource.PositionChanged and then calls Toolbar.EnableButton("Audit") unconditionally. The form ignores formParam.Action, so a bill opened for AntiAudit shows approval instead of 弃审, and a bill opened for 浏览 can be approved. The move-out editor already offers only the action its bill was opened for, probably through Toolbar.ShowOnly(formParam.Action), and I want the same here rather than adding another special case per action. With 浏览 no button matches, so none is offered. When the action isn't Audit, I'll also call SetViewState: the bill is only being looked at, so closing it shouldn't ask about saving.

On the anti-audit path, after a successful take-back the code reloads the master, calls RefreshView and refreshes 调入单管理. I'll disable AntiAudit there so the bill can't be taken back twice. A test should open this form for AntiAudit on an audited move-in, click 弃审, and check that BillStateFlag is back to "NA" and the receiving shop's stock drops back to its earlier level.